In the water-surface clipping code, redundant local copies are made of the triangle corners: A, B and C just duplicate a, b and c. The wanted outcome is the same output with the copies gone, so the per-vertex loop reads plainly and stays easy to maintain.

Inside the loop that emits clipped vertices, I compute barycentric weights ga, gb and gc from a, b and c. I then set returned.y from the water triangle's heights. On the same line I copy the corners into A, B and C, and those copies are only ever read to build the clipAb, clipBc and clipCa entries. Vector3 is a value type, and a, b and c are not changed between the copy and those reads. So the copies hold the same values and add nothing except a second set of names that a reader has to check against the first.

I will drop the copies and pass a.x/a.z, b.x/b.z and c.x/c.z straight into the Vector4 constructors, keeping the weights and the zero w component as they are. The vertex position, Lift, the uv0 data and the triangle fan loop that follows stay untouched. I am not rewriting more, such as splitting the packed statements onto separate lines, because this is a cleanup pass across several files that removes dead or redundant locals and casts. Any check of this code should confirm that the generated mesh vertices and the three clip channels are identical before and after the change.